When the user cancels the image picker started by a page's file input, the page never hears back. Its pending file request stays open, so the next tap on the input can misbehave. This happens in both the tab and the window flows. A cancelled pick should report "no file" to the page and clear the request, the same way a successful pick does.

In the activity result handling for FILECHOOSER_RESULTCODE, result is null when data is null or resultCode is not Result.Ok. In one place the callback is only invoked when result is non-null. In the other it is invoked only inside a result != null check. So on cancel, FileChooserCallback is neither given a value nor set to null. The WebView's chooser stays outstanding, and the stale callback lingers in _handler. The fix is to always call OnReceiveValue, passing null when there is no result, which is the cancel signal a WebView file chooser expects, and then clear the callback. Both handlers need the same treatment so the tab and window paths agree.

The test should pin this down by cancelling before each pick, in the tab flow and again after tapping into topic.html. It should check that a "got nothing" chooser line comes right before the next picker intent and its successful pick. Each of the four choose calls should then produce exactly one picker intent and one chooser line.